The settle tests' match helper just idles for the level's whole lifetime and expects the clearance screen. The hero never moves or fights, so reaching MeleeClearance depends on luck. The match should actually be fought, with the hero turned onto the enemies, so the settlement path is exercised for real.

PlayMatch picks the first map from the lobby, starts it and waits for Battle. It then runs for GetCurLevelAttr().lifeTimeInS and asserts that MeleeClearance is shown. The hero is never steered, so nothing makes the fight happen. The test only passes if the timer alone leads to clearance, and it always burns the full level time. I want the hero dragged on RockerMove toward the fighters on his right. His auto-fire then engages them and their fire engages him, which matches what the new endless-mode test does with the same drag.

I won't use a fixed Run. I'll RunUntil MeleeClearance shows, or until Time.time passes the level's lifetime plus one second. That way the test ends early when clearance comes first and still has a bounded deadline. The final Assert.True stays, so a timeout fails clearly rather than silently. The 30f passed to RunUntil is probably its own cap, and I still need to check it is long enough for this level.